The options-saving code in the launcher has a few small oddities that make it harder to read. There is a stray double semicolon after the shortcut's working-directory assignment. There is a temporary variable used only once in the query-timeout check. The save confirmation and form close sit inside a bare brace block that does nothing. I want these tidied so the code reads cleanly, with identical behaviour: same file written, same dialog, same close order.

This is a readability cleanup with no behaviour change intended. Three things need tidying. First, the startup shortcut code sets `shellLink.WorkingDirectory` and ends the statement with a doubled semicolon, so there is an empty statement that does nothing. Second, the query timeout branch already checks that `queryTimeoutTxt.Text` is non-empty and passes `_openForm.isInteger`. It then stores `Convert.ToInt32` of the text in `queryTemp` and uses that only in the `> 1` comparison. I'll inline the conversion into the condition. Because the same guard still runs first, the conversion sees the same input it does today. Third, after `File.WriteAllText` the `success` dialog, `ShowDialog` and `this.Close()` sit in an unscoped brace block. It has no condition and introduces no variable that clashes with anything, so I can drop the braces and keep the statements and their comment where they are.

I'm not touching anything else. The alternative would be a bigger restructure of how `optionsLine` is built, but that goes beyond cleanup and risks changing the file format. What must stay fixed is what matters for a check. The written options line for timeouts of "1", "2" and "3", and for blank or non-integer input, should match the current output byte for byte. The confirmation dialog should still appear after the file is written, and the form should close only once the dialog is dismissed. The shortcut should still get the executable's directory as its working directory.